When a PFX file is split into certificate and key files, or a key is checked against its certificate, the key password is handed to openssl inside its command-line arguments. Any other user of the machine can list those arguments while openssl runs. The password is also pasted between quotes without escaping, so a password containing a quote mark breaks the command. Passwords should reach openssl without ever appearing in its argument list, and any password a user can type should work. The signing and decrypting calls elsewhere pass the key password the same way and need the same treatment.

Today the constructor that takes a PFX builds a `pkcs12 -in "…" -passin pass:"password"` string and runs it twice through `RunOpenSSL`: once for the client certificate and once for the key. The key run adds either `-nodes` when the password is empty or `-passout pass:"password"`. The key-check method does the same with `pkey -passin pass:"…" -pubout`. `RunOpenSSL` only passes the argument string on to `OpenSSL.StartOpenSSL`, so the password ends up in the process arguments. Here it is not run through any escaping, so a quote in the password ends the argument early.

openssl can read a password from an environment variable with `env:NAME`. So `StartOpenSSL` gains an optional password that it places in the child's environment as `KEY_PASSWORD`, and every caller that passes a password refers to it with `-passin env:KEY_PASSWORD`, and `-passout env:KEY_PASSWORD` where the key is re-encrypted. I prefer this to writing a temporary password file, which would need cleanup and its own permissions. I also prefer it to feeding `stdin:`, because the S/MIME calls already use standard input for the message. The environment value needs no quoting at all, which also settles the quote problem. `RunOpenSSL` gets an optional third parameter that is forwarded to `StartOpenSSL`. The x509 public-key call takes no password and keeps its two-argument form.

On edge cases: `StartOpenSSL` sets the variable to an empty string when no password is given, matching the old `pass:""`. I still need to confirm that openssl accepts an empty `env:` value the way it accepted the empty literal. Probably it does, since the empty-password key path still uses `-nodes` rather than `-passout`. The variable is set on every launch, so no value is inherited from the parent environment. The signing and decrypting calls elsewhere in the module move to the same form and pass their key password as the new argument.

A test should load a password-protected PFX and check that the certificate and key files come out, and that the key check still passes. Another case worth pinning is a password containing a double quote or a space, which the old quoting could not carry. Signing and decrypting with a protected key should keep working too.